The asset scene test classes (sound effects, debug panel, live captions, voice chat) each build and tear down a fresh FriendGraphBackend for every single test. That is probably wasteful. Each class should start one backend, reuse it for all its tests, and dispose it once when the class is done.

Today each of these classes has a public parameterless constructor that chains to a private one taking `new FriendGraphBackend()`. That constructor stores the backend in a field, and an overridden `Dispose` calls `backend.Dispose()` after `base.Dispose()`. Because xUnit makes a new instance per test, every test pays for a new backend. I'd rather let xUnit own the lifetime through `IClassFixture<FriendGraphBackend>`. The public constructor then takes the backend as a parameter and passes it to `AssetsScene`, and the field, the private constructor and the backend-only `Dispose` overrides go away. This relies on the parameterless constructor and `IDisposable`, which the old `new` and `Dispose()` calls suggest it has.

LiveCaptionTests still needs its own `Dispose` for `hub` and for resetting `IsChinaSku`, so only the backend call leaves there. The cost is that backend state now persists across tests in a class. The constructors other than LiveCaptionTests' still sign alice in, or join voice, per test, so that has to be harmless on a warm backend. Whether `AssetsScene` ever disposes the backend it receives needs a look. The test to watch is each class's tests running in any order within one run.